The equipment jewel socket operations (drilling a socket, inlaying a jewel, digging one out) still return error codes under the old equipment-oriented names, which no longer match the game's shared error code set that client and server now use. Each socket failure and each success should report the socket-specific code from that shared set, so both sides can understand and show it. The operations must behave exactly as they do now; only the codes they report should change.

Right now Drill, InlayJewel and DigoutJewel on the equipment entity check JewelList for the position and then the socket state. Drill refuses an already opened socket. InlayJewel refuses an unopened socket, or one whose JewelItemId is already non-empty. DigoutJewel refuses a socket with no jewel and clears the id to the empty string. Their failures come back as PlayerEquipmentPositionNotExisted, PlayerEquipmentPostionOpened, PlayerEquipmentPositionNotOpened, PlayerEquipmentPostionInlayed and PlayerEquipmentJewelNotInlayJewel, and their successes as Success. The GameErrorCode members are being renamed across the shared code, with Success becoming Ok and the jewel codes getting their own Jewel-prefixed names, so these old names no longer fit.

I map each branch one to one onto the matching socket code and leave the checks, their order and the state changes alone. I could have reused a generic equipment code such as PlayerEquipmentNotFound for a missing position, but a dedicated socket-position code tells the client more. Keeping old names as aliases would only keep both sets of names alive. DigoutJewel still does not look at IsOpened, and that stays as it is. The empty-string convention for a free socket stays as well.

The same renaming has to reach the bag, item, money, island action, quick fight and guild name checks, and every caller that compares against Success. Whether the numeric values change, which matters for clients on the wire, still needs a look. Tests should cover each branch: a missing position, drilling an opened socket, inlaying into an unopened or filled socket, and digging out an empty one. Each should return its new code and leave the socket unchanged. The success paths should return Ok and apply their change.